The new camera settings form, opened from the equipment list for a recorder, has to show and save each camera's microphone links and PC-MOR delivery settings. The setting logic already builds this data internally, but the form cannot reach it. The form should reuse that logic, not duplicate it.

In the setting logic, GetMicInfoDic builds two maps from all stored mic records. One maps each mic channel to its linked camera channel. The other maps each channel to its NetworkMicModel. GetPcMorInfoList returns each channel's PC-MOR delivery list. It makes one database read per stored camera and gives an empty list to a camera with no settings. Both are private, so only this class can use them. The new MiddleItemEquipmentCameraSettingForm needs exactly this per-channel data to fill its rows and to put the mic links and PC-MOR masks back when it saves through EquipmentSettingData.

I could copy the queries into the form, but two copies would drift apart. A new wrapper would only add another name for the same thing. So I'll make both methods public and leave their bodies and signatures as they are. That keeps behaviour the same for the callers already inside the class. One point to check is that the form can handle the per-camera database reads in GetPcMorInfoList when it loads, and the empty lists for cameras with no PC-MOR settings. A test should pin down that the form gets the same maps and lists the class already gets internally.